Several local names in the armour classification and effect-definition code say the wrong thing. The prefix-matching helper is called `By`. The per-quality lower and upper bounds for the speed effects sit in variables named `range` and `length`, and `length` actually holds the maximums. The allowed-item-types array is called `typed`. A reader has to trace each use to learn what the name means, and with the min/max pair that is easy to misread. Please rename these so each name states what it holds, without any change in behaviour or output.

In the classification method, a local function takes a comma-separated list, trims each entry, skips empty ones and reports whether the prefab name starts with any entry, ignoring case. It is named `By`, so `By(magical)` reads oddly. Its job is to check whether the prefab is listed, so I'll call it `Listed`. The checks that call it keep their order: magical, then defensive, then agile, then the Balanced fallback. The first list that matches still wins.

The movement-speed block is the part most likely to mislead. Two arrays indexed by quality 0 to 5 hold the lower and upper bounds. They are named `range` and `length`, but `range[quality]` feeds MinValue and `length[quality]` feeds MaxValue. Naming them `minimums` and `maximums` makes the assignment read correctly: at quality 2 for ModifyMovementSpeed, MinValue is 8 and MaxValue is 12, which the existing comment already states. The literal values, the ModifyMovementSpeed branch, the Increment of 1 and the loop over six qualities stay exactly as they are.

In the else branch, `typed` holds the AllowedItemTypes array. `allowed` says what it is. The logic does not change: only a non-null, non-empty array gets Helmet, Chest, Legs and Shoulder appended, each only if it is missing, and a null or empty list is left alone.

These are local renames only. No public member, config key or JSON property name changes, so no caller is affected. Nearby files probably get the same kind of tidy-up, but nothing there has to change for this file. I could go further, for example by pairing min and max into a tuple array, but that would reshape the data for no real gain. Plain renames keep the change easy to review.

Tests should confirm that behaviour is unchanged. Classification should follow the magical, defensive, agile order and return Balanced when no list matches or the item is not armour. The speed definitions should have the exact min and max at each quality for both effect types. AllowedItemTypes should be widened without duplicates, and an absent or empty list should be left unchanged.